In the cell-definition designer, undoing a property change to a cell misbehaves. The restored cell shares its object with the undo record, so further edits in the property grid silently alter the saved undo state, and the next undo fails. Separately, dragging a top-level tree node over the tree can crash. Undo should restore cleanly and repeatably, and drag-over should never throw.

When an undo record for a cell is applied, the handler finds the node with GetNodeAt at the stored bounds and sets node.Tag to undoRec.oldCellInfo itself. It also points propertyGrid at that same object. From then on the grid edits the object held by the undo record, so the stored snapshot is corrupted. The oldCellInfo field, which is probably what later edits compare against and push onto the undo stack, is not refreshed either, so it still holds the pre-undo state. I will give the node a fresh Clone of the stored CellInfo, bind the grid to node.Tag, and set oldCellInfo to another independent clone, so that the grid's object, the undo record and the baseline are three separate instances. A test should undo an edit, edit again, undo again, and check that the original values come back.

In the drag-over handler, the sheet check reads treeNode.Parent.Parent. A dragged root node has no Parent, so that read throws a null reference. I will add a Parent != null guard so a root node simply does not count as a sheet. The node.Parent.Parent access on the drop target inside that branch probably needs the same look.